The viewer's path helpers are being consolidated so that every call site uses `MyPath` from the `misc` namespace. Today this file still calls `FileSysPrinerix.MyPath` for folder-dialog start paths, companion-file stems in raw-volume loading, and log-file naming. It also carries `using` directives for namespaces it no longer needs, such as `buf_prinerix`, `ui_prinerix` and `dcm_setting.AmySetting`. The file should depend only on what it actually uses, and path handling should come from one place across the viewer.

Right now this file reaches path utilities through `FileSysPrinerix.MyPath` in four places. `strPathDirExistUp` picks the folder browser's start folder, falling back to `appSetting.strPrevReadStudyDir` when the designated folder is empty. `strPathDirFromFile` and `strPathStemFromFile` in `paramAndOpenRaw` derive the directory and stem used to find `.mhd`, `.hdr`, `.img` and related companion files. `strPathStemFromFile` on `m_strLogRecFile` builds the base for the numbered log names (stem-2.dcmvl and so on). The viewer is moving these calls to `misc.MyPath`, and sibling form files are being switched the same way. One of them still referenced a `FileSysYdt` qualifier, which shows why a single source is wanted.

I keep the calls fully qualified as `misc.MyPath` rather than relying on `using misc;`. Both `FileSysPrinerix` and `misc` are imported here, so a bare `MyPath` would probably be ambiguous. Qualifying it also matches the other call sites. I'm also removing `using` lines for `dcm_setting.AmySetting`, `buf_prinerix` and `ui_prinerix`. This file seems not to need them, but I should confirm it builds without them, since a type referenced unqualified from one of those namespaces would break. `using FileSysPrinerix;` stays because other members here may still use it.

The main risk is behavioural drift. `misc.MyPath` must give the same results as the old helpers: the same walk-up to the nearest existing directory, the same handling of the `false` argument, and the same stem for multi-dot names or paths without an extension. That needs a look. Tests should pin down three things: the start folder when the stored path was deleted, the stem for "a.mhd" versus "a.nii", and the log stem so that numbered names don't collide.